On Mono, the entry lists on the settings screens (building, designation, staff, in/out, menu, out/stock/expense) misbehave. 上へ and 下へ leave the moved entry in the list twice. 削除 asks for confirmation and then leaves the entry in place. 50音順 can leave no entry selected, and the code that reads the selection next then fails. On Windows all of these work. The lists should act the same on both platforms, and saving should store what the user sees, so that settings are not corrupted when edited under Mono.

Every screen removes an entry by calling Remove on the TreeView's top-level collection, as in tvwBuilding.Nodes.Remove(currentNode) or tvwSitei.Nodes.Remove(tvwSitei.SelectedNode). The entries are not top-level nodes. Each list has one root, and the entries are its children. On Windows the collection's Remove evidently detaches the node from wherever it sits, so the code has worked there. On Mono it probably does nothing for a node that is not a member of that collection. A move inserts a copy next to the target and then removes the original, so the original stays and the user sees a duplicate. A delete leaves the entry where it was.

I'll call Remove on the node itself, which takes it out of its own parent's collection on both runtimes. I could instead write tvw.Nodes(0).Nodes.Remove(...) to match the one-root layout. That would tie each call to the depth of the tree, and node.Remove() needs no such assumption. The same pattern appears in the staff, in/out, menu and out-set screens, so I'll change every place together, including the move routine whose comment says the original goes only after the copy is selected. The sort helper in modCommon clears a node's children. Windows then selects the parent, while Mono leaves nothing selected, and the callers read SelectedNode straight away. So after the clear I'll set the tree's SelectedNode to that node. What each delete handler's buttonView receives after a removal on Mono still needs a look.

A test should drive a screen the way a user does. On a three-entry list it should click the first entry, press 下へ and then 上へ, sort with the first entry picked, and delete the second with the confirmation answered はい. It should record the list after each step and any exception. It should also check that what gets saved to the database matches the list on screen.